In the recall service tests, the check that a given set of service parameters resolves to the mock provider is written out twice: once in the shared helper, and again inline in the plugin-loading test with its own URL. The helper should also work with parameters other than its default URL, so the duplicate can go and the expectation stays in one place.

Right now `Mock()` always calls `RecallServiceManager.GetService` with the fixed string "http://localhost/recall?id=42". It asserts that the returned type name is "MockRecallServiceProvider" and returns the service. The plugin test needs the same assertion for "http://localhost/recall?at=901", after copying the test assembly in as "Pelvevel.Messaging.NotesRecallServiceProvider.dll". Because the helper can't take a URL, that test repeats the type-name check by hand.

I'll give `Mock` an optional string parameter that defaults to the current URL. Existing callers keep working unchanged, and the plugin test can call `Mock("http://localhost/recall?at=901")` and drop its return value. Using a default argument means I don't need a second overload. The behaviour under test stays the same. The later call with "at=901&id=7", after TestProviders.dll is copied in, still calls `GetService` directly, because it expects a different provider.